The internal constructor of DocumentLockModeWillChangeEventArgs names its third parameter in all lowercase, which breaks the camelCase style its sibling parameters follow and makes the documented parameter order harder to read. Rename it to match the others, with no behavior change.

The constructor of DocumentLockModeWillChangeEventArgs takes the document, then myCurrentMode, mynewmode and currentMode, plus globalCmdName, and stores them in mobjDocument, mintMyCurrentMode, mintMyNewMode, mintCurrentMode and mstrGlobalCommandName. The summary comment stresses that the order is myCurrent, myNew, current, matching how FireDocumentLockModeWillChange passes them. The lowercase mynewmode is the odd one out among camelCase parameters. Because three parameters of the same enum type sit next to each other, a name that reads cleanly makes swaps easier to spot. So I rename it to myNewMode and update the one assignment into mintMyNewMode.

The constructor is internal, and renaming a parameter changes neither position nor type, so positional callers such as FireDocumentLockModeWillChange keep working. Any caller that passes this argument by name would break, and I still need to check for one. I leave the field names and the order alone. No behavior changes, so no new test is needed. An existing test that checks each property against its argument would cover it.